The vendor request helper for control transfers with no data accepts a length argument but always sends zero as the wLength field, so callers that pass a length have it silently dropped. The device should receive the length the caller gives, defaulting to zero when none is given. The device handle cleanup should also be simpler.

Do_Control_VendorRequest takes request, value, an optional index and an optional length, both defaulting to 0. It then calls ControlTransfer with VENDOR_OUT and a hard-coded 0 for the length, so the length parameter has no effect. Passing length through fixes this. Callers that omit it still send 0, so their behaviour stays the same. Callers that pass a non-zero length now send it as wLength with a Nothing buffer. I probably need to check how ControlTransfer handles a non-zero length with no buffer, and whether any caller actually passes one. A test could record the setup packet for a call with and without length and check that wLength matches the argument.

While in this class I am also trimming the handle code. VB already initialises IntPtr fields to zero, so the explicit `= IntPtr.Zero` initialisers can go. CloseDeviceHandle will call WinUsb_Free and CloseHandle directly, without checking for Zero or INVALID_HANDLE_VALUE and without resetting the fields afterwards. Because the fields are no longer cleared, I still need to check every caller. In particular I must confirm that CloseDeviceHandle never runs twice on the same handles, and never runs when opening failed.